The UI code gets every sprite and text label from the world through one unclear accessor, `World.get_C().C()`. Reading the code, you cannot tell which pool a widget comes from. Image sprites and text labels should each come from a clearly named source, so the dialog and HUD code is readable and easier to maintain.

Right now the confirm dialog creates `confirmSprite` (a textured background that is later wrapped in `BtnConfirm`) and `TextConfirm` (a font-backed label) with the same call, `World.get_C().C()`. That call says nothing about what is being made, and the same pattern repeats across sliders, purchase lines, reward panels, offer buttons and the campaign map. I want textured sprites to come from `World.LabelPool` and text labels from `World.Hud`, both then created with `.C()`. So `confirmSprite` goes to `LabelPool` and `TextConfirm` goes to `Hud`.

I'm naming the source at each call site rather than adding a helper on this dialog. A local helper would only hide the same ambiguity one level down. The split has to be applied the same way in every file that uses `get_C()`: sprites, icons, track and knob graphics and map dots on one side, and info, cost, timer and reason texts on the other.

I still need to check whether `LabelPool` and `Hud` are the same pool as the old `get_C()` or genuinely different ones. If they differ, draw order against the `set_E` depth values could change.

A test should check that the confirm button and its text still render at their depths and that `BtnConfirm` still responds to clicks.